The photo export code and the view selector on the export form choose between "with client data" and "without NIF" using bare literal values 1 and 2. These same literals appear in many places: the temp folder suffix, the image source subfolder, the file and zip names, and whether name, surnames and NIF are filled in. Nothing ties them together, so a typo or a renumbering in one spot would silently leak or hide client data. The view options should be defined in one named place and used the same way everywhere. Behaviour must not change.

Right now the export routines compare a `vista` parameter against raw numbers. In the JPG and zip export method, `vista == 2` adds the "_SINNIF" suffix to the temp folder. It also adds "SinNIF\\" to the source image path and "-SINNIF" to each per-lot JPG name, the 7za output zip name and the entry added to `LstRutaArchivos`. Separately, `vista == 1` decides whether `jpg.Nombre`, `jpg.Apellidos` and `jpg.NIF` carry the client's real values or empty strings. A second routine builds the `fichas` table rows and picks the image path. It does the same thing, but there `vista` is compared as a short.

The problem is that these two meanings live only as magic numbers. The form that fills `cboVista` also hard-codes `GenericItem(1, ...)` and `GenericItem(2, ...)`, and the two sides only agree by convention. The most sensitive check is the one that decides whether personal data ends up in the output. A reader can't tell at a glance what `vista == 1` means.

I want a single enum with the two photo kinds, ConDNI for the full-data view and SinDNI for the no-NIF view. I'll cast it wherever `vista` is compared and wherever the combo items are created. Its members must keep the values 1 and 2 so that anything outside this change that still uses the numbers keeps working. Probably `TipoFoto` already exists or gets introduced next to these classes, and its underlying values need checking. I'm deliberately not changing the signatures to take the enum directly, although the code suggests it, because `vista` comes from the combo's `Value` as an int. Retyping the parameters would ripple into every caller and into the `GenericItem` handling. Casting at the comparison keeps this purely a naming change.

One subtlety is the types. The first method compares against an int, so I cast with `(int)TipoFoto...`. The table-building method is compared with `(short)TipoFoto...`, which suggests `vista` is a short in that method. I should double-check the parameter types rather than assume they match. Another point is that the conditions aren't symmetric. Data is shown only when the view equals ConDNI, and the SinNIF suffixes apply only when it equals SinDNI. Any other value would get neither real data nor the suffix. I'm keeping exactly that behaviour, and the caller and enum values should still be looked at for other values.

Beyond the file itself, the form's `cboVista` setup has to use the same enum for both items. The first stays unconditional. The second is still gated by `Configuracion.Instance().ActivarFotosSinNIF`, so the selected value and the comparisons share one definition. I also need to search for any other place that compares `vista` to 1 or 2 and convert it too. A half-converted codebase would be worse than the current one.

For testing, the point is to show nothing changed. Exporting with ConDNI should produce filenames without "-SINNIF", read from the lot folder without "SinNIF\\", and have name, surnames and NIF filled. Exporting with SinDNI should produce the "_SINNIF" temp folder, "-SINNIF" JPG and zip names, the SinNIF source path, and empty personal fields. The same split should hold for the rows in the `fichas` table. A small check that the enum values equal 1 and 2 would guard against someone reordering the members later.